Mapping XML paths that contain the row-index placeholder into each row's sub-path does not work: the offset used to cut out the part after the placeholder is computed wrongly. Row-relative paths should resolve so each row's values get written to the right nodes.

In the row handling of BExDTA2XMLDoc, mXRowPath2 and mXSubPath are both built by taking the text that follows "[" & cROWINDEX & "]/" in a path. The start index is written as IndexOf(...) + "[" & cROWINDEX & "]/".Length. In VB the .Length member binds only to the literal "]/", and + binds tighter than &. So the expression becomes IndexOf(...) + "[", then & cROWINDEX, then & 2, not IndexOf plus the length of the whole marker. Depending on the compiler options, that either fails to compile or fails at run time converting "[" to a number, rather than producing the intended integer. Either way, Substring gets no correct offset, and SelectSingleNode never receives the proper relative path.

The fix is to wrap the whole marker in parentheses before taking .Length. This keeps the existing IndexOf and Trace.Assert logic as it is. I apply it at both sites, since the same expression appears in both. A test should cover a path like a/b[ROWINDEX]/c/d and check that the sub-path comes out as exactly "c/d". It should also check that nested row paths resolve to the intended node.